The doc comments in the optimizer library cite internal planning documents, such as "RSI-04 §3.5.5", ROADMAP non-goals and phase numbers. Readers of the public API do not have these documents. The comments should stand on their own and explain the design, for example why the EMA shadow is host state and not a buffer.

The summary on Ema gives the update rule s ← γs + (1 − γ)w and then cites RSI-04 §3.5.5. The remarks explain that the shadow is assignable host state rather than a buffer, and they justify this by pointing to RSI-04 §5.2. They also say CompileUpdates is deferred because of a ROADMAP non-goal that assigns compilation to Phase 8. A reader without those documents gets references they cannot follow and a schedule that may go stale. The design points themselves still hold, so I will keep them and state them directly. Buffers are the device-property / incidental-state gate. An EMA is algorithmic training state, assignable and checkpointable. Compilation is a separate concern, so CompileUpdates is left out.

The same cleanup applies to the sibling classes that cite RSI-04 sections or roadmap phases. These include CheckpointManager, DataParallelOptimizer, the loss scaler, the schedules, the loggers, early stopping and GanTrainer. Only comment text changes. No code or behavior changes, so no test is needed beyond the build.